In the Hikvision network settings form, the NAT options (the enable checkbox, the NAT HTTP port and the NAT server port) can be edited, but their values are never carried into the device state on save. User changes are lost and never reach the device.

The save path reads each control back into `_deviceState`. It writes the DDNS provider into `_deviceState.Network`, calls `SaveStateDDNSPara()`, then writes the DNS servers into `_deviceState.Network`. The NAT controls `chkEnableNAT`, `numericUpDownNATHPort` and `numericUpDownNATSPort` are never read, so whatever the user sets there is dropped. The fix is to read them with `ConfigUtilities.GetValue`, the same way the neighbouring fields are read, and store them in `EnableNAT`, `NATHttpPort` and `NATServerPort`. I put these right after the DDNS save so the flow keeps following the order of the form.

These fields live on `_deviceState.NetworkState`, not `_deviceState.Network`. I still need to confirm that `NetworkState` is the object the device write path serialises, and that the `GetValue` overloads return types that match those properties. The opposite direction also needs a look: the code that fills the controls from device state should fill these three, or a save will overwrite the device's values with blank defaults. A test should change each NAT control, save, and check that the three state fields hold the new values.